In the baccarat chip handling, two things go wrong. First, dragging stays locked or unlocks at the wrong time. A single chip batch raises the drag lock counter only once, but each chip's move-completion callback lowers it, so the counter falls below zero and no longer means "nothing in flight". Second, at round settlement, chips already flying to winning players are swept again toward "Other" and pooled a second time. Drag locking should track every chip in flight, and each collected chip should be moved and pooled exactly once.

Right now BJLChipToAear adds 1 to RoomPanel_.IsDrag for each non-reconnect batch and disables Dragobj. The comment says the completion callback in MoveToArea takes one off and dragging unlocks at 0. If that callback runs once per chip, a batch of ChipData_.Sum chips decrements Sum times against a single increment. That drives IsDrag negative, so it probably never lands back on 0 cleanly. The fix is to increment by ChipData_.Sum so the count matches one decrement per chip. I still need to confirm in MoveToArea that the decrement really is per chip and that Sum is the chip count. Reconnect batches keep skipping the increment, as before.

The collection problem comes from New_ChipObjs = m_ChipObjs. That assigns the same list, not a copy. OnCollectingChips_Other runs about 1.05 s later and sweeps every chip still in that list toward Other, including chips already tweening to winners, and pools them again. Double-pooling one object could corrupt the pool. I'll make New_ChipObjs a new list copied from m_ChipObjs and remove each chip from it when I start its DOMove toward a non-"Other" player. The sweep then only sees chips with no winner destination, and m_ChipObjs stays intact for the loop that reads it by index. I'd rather do this than add a flag check inside the sweep, because the sweep already works off the list.

Tests should check two things. After a multi-chip batch fully lands, IsDrag returns to exactly 0 and dragging is enabled again. At settlement, each chip gets pooled exactly once, with winners' chips going only to the player and the rest only to Other.